When a content item toggles map BGM autoplay but its "enabled" parameter is missing or isn't "true"/"false", ContentPlayer throws. Such items should fail cleanly the way other bad items in this handler do, so one malformed item doesn't crash playback.

The handler currently passes item.Params["enabled"] to bool.Parse. A missing key makes the dictionary indexer throw, and text such as "yes" or "1" makes bool.Parse throw a FormatException. Either exception escapes the handler, yet earlier in the same branch the code already reports bad input by returning "failed". The fix is to make this key follow that convention: look the key up with TryGetValue, parse it with bool.TryParse, and return "failed" if either step fails. I prefer this to wrapping the call in try/catch, because it keeps the happy path flat and matches how the handler already reports problems. I only assign music.MapAutoplayEnabled after both checks pass.

bool.TryParse ignores case, as bool.Parse does. I believe it also tolerates whitespace around the value, which still needs checking. So "True" and "FALSE" keep working. I update the comment to say that bad input fails instead of throws. Tests should cover a missing key, a non-boolean string and a null value, checking each returns "failed" and leaves MapAutoplayEnabled unchanged. They should also cover mixed-case "True" and "false", checking each returns "completed" and sets the flag.